Writing a mini-program order through OrderService.Write fails against POS databases whose pr_wxsf_order_dish_write_mid_soh procedure is older and does not accept the card or head-count arguments. The stored-procedure call errors out, and the order never reaches its table. Orders should be written and the table opened on both older and newer POS schemas. Orders for tables that do not exist should still be refused with a message naming the table.

Right now Write always binds @card_id, @card_remain and @personnum on the pr_wxsf_order_dish_write_mid_soh command, alongside @upflag, @old_orderno and @online_payno. A procedure that doesn't declare those three arguments probably rejects the call, and the whole order write fails. I could add a configuration switch per store, but the database can already say what the procedure accepts. So before opening the Trans, I'll read the procedure's parameter names from syscolumns for object_id('pr_wxsf_order_dish_write_mid_soh'), collect them into a list with LINQ, and bind @card_id and @card_remain together only if @card_id is in the list. @personnum gets bound only if it is in the list. Everything else stays as it is. I'm pairing card_remain with card_id on the assumption that they always arrive together; if some POS declares only one of them, that still needs a look. Running the lookup outside the transaction keeps the transactional part unchanged.

The test should go through the real service end to end. Writing an order for table A01, with a dish carrying a zf modifier plus a second zero-price line, should come back with Code 0 and is_opentable "Y". It should also leave num_cost 79 on the tmp table row for bill BX0001. An order for the unknown table Z99 should come back with Code 1, mention Z99, and leave no row in wxsf_order_dish_mid. That shows the refusal happens cleanly and nothing half-written is left behind.